The min and max level configuration cells identify their device parameter with the bare number 46. Readers cannot tell what it refers to, and it can silently drift from the real command code. These cells should reference the same named identifier the protocol uses, as the other configuration cells do.

Right now configurationCellMinLevel and configurationCellMaxLevel are built with the literal 46 as their third constructor argument, next to PARAM_RANGE_OUT_FULL_MIN and PARAM_RANGE_OUT_FULL_MAX. The doc comment says the two cells deliberately share one numeric position. A bare number hides that. It also means a change to the command code elsewhere wouldn't reach these cells. Across the project the same cleanup is swapping literals for EParamCommonWrite casts, TKRDConfigConst members and DeviceBaseParam fields. For this range parameter the matching name is Consts.CMD_RD_WR_RANGE_MA. I'll use it for both cells so they stay tied together, rather than adding a new local constant that would duplicate it.

Before I swap it in, I need to confirm that Consts.CMD_RD_WR_RANGE_MA really equals 46. I also need to check its type is accepted by the ConfigurationCellItem constructor without an awkward cast, or the behaviour changes. A test should assert that both cells still report position 46 and keep their cell types.